Every interaction step keeps its widget in a shared base-class field with the opaque name `pfy`, which says nothing about what the field holds. Subclasses assign the widget to it in `InitWidget`, cast it, and read `PageItems` from it. The field should get a descriptive name so the interaction steps are easier to read and maintain.

Each interaction step, including 0x624b, assigns the result of `AddWidget<...>(_interactionTrans)` to the inherited field `pfy` in `InitWidget`. It then passes `pfy.PageItems` in the "interactionstepcmds_page_items_configuration_complete" notification in `InitPageItem`. Some steps also cast the field to the concrete widget type. In 0x624b that cast happens in `InitInteraction`. The name gives no hint that this is the interaction widget, and the comment in 0x624b has to explain what `pfy` is. I'm renaming the base field to `_interactionWidget` and updating the comment to match.

Because the field is declared in the shared base class, the rename has to be applied to every subclass that touches it: 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x9a6c, and probably others. I should search the whole project for any remaining `pfy` references, including reflection or string lookups, which the compiler won't catch. Behaviour must not change. The same object is assigned, cast and passed along. A build plus a quick run of a couple of steps should confirm that page items still animate and the casts still succeed.